The cross-table designer control breaks when a field name is not a plain identifier. A field with a space, a hyphen or other punctuation, or one that starts with a digit, stops the row, column and data-field lists from loading, because the field name is used as the list item's element name. Moving a field out of the source list also fails if the selected item carries no column object. Clearing the table selection can fail too. The designer should accept any field name, still show the real name, and skip these cases quietly instead of throwing.

When the control loads a cross table, it builds a ListViewItem for each row field, each column field and the data field. It sets Content to f.FieldName and also assigns the raw field name to li.Name. A WPF element's Name must be a valid identifier, so a name like "Order Date", "Net-Total" or "2024" throws in the setter. The rest of the load, including the property grid and the InitShield reset, never runs. Content is what the user sees, so only the element name needs fixing.

I will add a small static helper that builds an element name from a field name. It replaces every character that is not a letter or digit with an underscore, and it puts an underscore in front when the first character is a digit. I will call it at the three places that set li.Name. I am keeping Name rather than dropping it, because other code may look items up by it, and that still needs a look. Distinct fields such as "a b" and "a-b" map to the same name. That is probably harmless, since the items are added from code and Tag holds the real field, but any lookup by Name would have to allow for it. An empty field name stays empty, which WPF accepts. The helper uses Select on a string, so the file needs System.Linq imported, and I have to check that.

GetSourceColumn casts li.Tag straight to DataColumn. If a source item has no DataColumn tag, the cast throws, or gives null when the tag is null, and by then the item has already been removed from lvSource. I will try the tag first. Failing that, I will look up the column by the item's Content in the table named by cbTables.SelectedItem, but only when ds is set and contains that table. If neither gives a column, the method returns null and leaves the item in the list, so nothing disappears without being moved. The cbTables_SelectedIndexChanged handler calls SelectedItem.ToString() without a check, so I will return early when nothing is selected, for example while the combo's items are being reset.

Tests should load a cross table whose field names contain spaces, punctuation, a leading digit and an empty string. Each item should have the original name as Content and an element name that is accepted. A source item without a DataColumn tag should resolve through the selected table, or stay in the list when no column matches. Clearing the table selection should not throw, and crossTable.SourceTable should stay unchanged.